The horizontal movement code in ChobuSideController builds a throwaway two-component vector only to read its x part back out when setting the velocity. It makes a simple side-scroller update harder to read. Behaviour should stay exactly the same: same speed, instant stop on release, gravity and jumps untouched.

Right now the update reads Input.GetAxisRaw("Horizontal") into moveInput, wraps it in a Vector2 called movement with a zero y, and then uses only movement.x times moveSpeed as the new horizontal velocity. The y component of that vector is never read. The vertical velocity comes from rb.velocity.y. So the vector is pure indirection, and a reader may wonder whether movement is meant to carry vertical input later.

I'll multiply moveInput by moveSpeed directly and drop the local. This gives the same value, and the comments about raw input and keeping vertical velocity still hold. The isMoving check already uses moveInput with the 0.1 threshold, so it stays as it is. I should search the rest of the class for any later use of movement before removing it. A test should pin down three things: horizontal velocity equals input times moveSpeed, the y velocity is preserved, and the IsMoving animator flag is unchanged.